The example harness only runs in host mode ("host NAME..."): it hosts a game, spawns each named item, and prints what every item ends up as. Nothing shows how the plug-in behaves when this game is a client and the host's copy of the plug-in decides, per item, whether the body is ruined. I want a client mode, invoked as "client NAME=ruined|NAME=normal...". The game should join a host, receive the named items with those decisions, and print the results. Bad client arguments should get a usage error. Host mode must keep working as it does now.

Today Main rejects anything but `host` followed by at least one name. It loads the plug-in and starts the "Game" manager as host with a "Client" alongside. It then builds and spawns each item, sets its scrap value to 50 and starts a "Late client". Finally it advances time by 3 seconds, prints `Describe` for each item and destroys the plug-in. Every decision about an item is made on the host side, so the receiving path of the plug-in never runs here.

For client mode, the "Game" manager has to be the client. I'll start a separate "Remote host" manager as host and have `game.StartClient()`. Items appear on the client through `game.SpawnManager.SpawnNetworkObjectLocally` with ids `index + 1`. That stands in for the host's spawns reaching client 1, with predictable network ids. Then, for each item, the remote host sends the plug-in's decision as a named message to `game.LocalClientId`. The name is `RuinedBodiesPlugin.PluginGuid + ".RuinedDecision.v1"`, sent over ReliableSequenced. The payload is the network id as a ulong, then the ruined flag as a bool. I'm writing this by hand, not calling into the plug-in, so the payload layout and message name must match what the plug-in's handler reads. That still needs a check against the plug-in. I'll make the sender public and static, since other harness code may want to send decisions the same way.

To keep Main short, I'll split the two flows into a host path and a join path. Both return the item list, and one helper runs the given spawn action and then sets the scrap value to 50, so both modes price items the same. The host path keeps the existing order: host, client, spawns, late client. The time advance, printing and plug-in teardown stay shared in Main, so host-mode output should not change.

Argument checks are the main edge cases. Mode is read only when there are at least two arguments. For client mode, every argument after the first must end in "=ruined" or "=normal". Otherwise the usage line, which now lists both forms, is printed and the exit code is 2. The item name is everything before the last '=', so a name that contains '=' still parses. Host names keep their old lack of validation. Decisions are sent only after all items are spawned, in argument order, so the ids and flags line up by index.

A test should run client mode with a mix of ruined and normal items and check that each printed description matches its decision. Including a duplicated name would show that decisions are matched by network id, not by name. A second test should confirm that host mode prints the same as before. A third should confirm that a client argument without a valid suffix, or an unknown mode, exits with 2 and prints the usage line.